The BPI library now exposes MessageBox as a type with nested members, and its enum values use PascalCase names, for example MsgType.Nudge. The Edenview NUI popup code still compares against the old all-caps NUDGE value, so it no longer builds against the library. The popup code needs to build again and keep its current behaviour.

Right now the popup code checks msgBox.Type() and currentType against MessageBox.MsgType.NUDGE in two places. One is when no popup exists yet and it picks the bottom-anchored PopupBottom for nudges. The other is in the rotation handler, which resizes nudge popups to 121x109 units in portrait or 161x97 in landscape and closes every other type. The library renamed the enum member to Nudge, so both comparisons fail to compile. Sibling files switch to a static using of MessageBox, and the toast code moves to NoFocus and LT.

I only rename the member reference and leave the logic alone. Aliasing or keeping a compatibility shim would just hide the drift. Other MsgType values used in this file, or the types this file imports, probably need the same check. A test should confirm that a nudge message still opens a bottom popup and resizes on rotation, and that other message types still close on rotation.